The lamp settings dialog, LampenForm, still builds its seven numeric input boxes (attenuation distance plus the X/Y/Z position and direction fields) from the RealBox control in the FenleRexToolForms namespace. That control is now meant to come from the shared BelnoNor library, so the dialog should use that one. All the boxes' value-changed and validity-changed notifications must keep reaching the form's handlers. Adding lamps up to the maximum, removing one and confirming with OK must behave as before. We also want a test that covers this through the real dialog.

LampenForm's designer code names FenleRexToolForms.RealBox everywhere it touches its numeric inputs. That covers the seven field declarations (rbxAttAfstand, rbxPositieX/Y/Z, rbxRichtingX/Y/Z) and their construction in the initialisation method. It also covers the event wiring. All seven subscribe rbxInvoer_GeldigheidVeranderd through RealBox.GeldigheidVeranderdEventHandler. Only rbxAttAfstand and the three direction boxes also subscribe rbxInvoer_WaardeVeranderd through RealBox.WaardeVeranderdEventHandler, while the position boxes have no value-changed hookup. Every one of these references has to follow the control to BelnoNor, or the form stays tied to the old type.

I keep the designer's own style and rewrite each fully qualified name from FenleRexToolForms.RealBox to BelnoNor.RealBox, including the nested delegate types. I also add a using for BelnoNor at the top. I could shorten everything to a bare RealBox behind the using, or keep a thin RealBox subclass in FenleRexToolForms that forwards to the BelnoNor one. I reject both. The designer regenerates qualified names anyway, and a forwarding subclass would just keep two types alive under the same name. Being explicit also avoids any doubt about which RealBox a bare name means inside namespace FenleRexToolForms if the old class lingers for a while.

For this to compile and behave the same, BelnoNor.RealBox has to expose the same members the designer sets: Size, TabIndex, TextAlign and the rest. It also needs nested WaardeVeranderdEventHandler and GeldigheidVeranderdEventHandler delegates whose signatures match the existing rbxInvoer_* handlers. That still needs a look in the BelnoNor code. The project probably needs a reference to the assembly that holds BelnoNor, if it doesn't have one yet. I should also search for other forms or code that still name FenleRexToolForms.RealBox, because they would have to move the same way.

The wiring is asymmetric: the position boxes only report validity changes. I reproduce exactly the subscriptions that exist now, box by box, and change only the type names. Adding or dropping a subscription here would quietly change when the dialog reacts to edits. That is outside the scope of swapping the control's origin.

The test should drive the real dialog so InitializeComponent, and with it every RealBox construction and event hookup, actually runs. I construct LampenForm with a list holding one new Lamp, show it, and find btnToevoegen through Controls.Find. IsAangepast should be false before any interaction. Then I click add Lamp.MaxAantal + 1 times, one more than the limit, and assert that Lampen.Count stops at Lamp.MaxAantal. Next I click btnVerwijderen and then btnOK. Lampen.Count should then be Lamp.MaxAantal − 1 and IsAangepast should be true.

This pins down several things at once. The form builds with the relocated control, the add button respects the maximum, removal takes away exactly one lamp, and the OK path reports that the dialog changed something. I wrap the form in a using block so the shown window gets disposed after the test.